Several tests need a phone that has signed in and whose server is then unreachable. Each one repeats the same start-server, sign-in, wait, stop-server steps by hand, in slightly different forms. I want one shared way to get such a phone, so these tests stay short and consistent.

Right now, `AnAcceptThatCannotReachTheServerSaysSo`, `AFailedVersionCheckShowsTheErrorPagesAndQueuesTheException` and `AnUnreachableServerIsShownAsNotConnectedAndRefusesTheLogin` each do the same steps. They start an `ApiServerHost`, declare a `Phone` outside an `await using` block, call `Phone.SignedIn(server.Url)` inside it, and let the server dispose before they use the phone. Only the accept test also waits for "accept.png" before the server goes away. The scaffolding hides what each test is about, and the outer declaration is easy to get wrong.

I'll add a static async factory on `Phone`, next to `SignedIn`. It starts the server with `await using`, signs in, waits for a caller-chosen marker, and returns the phone once the server is disposed. The marker defaults to "(WorkOrderListPage)". `SignedIn` already waits for that page, so the default adds nothing for the two tests that never waited for more. The file needs `System.Threading.Tasks` and `AlnoVik.ApiServer`. Each test then becomes a single `using (var phone = await ...)`. Their existing assertions still pin down that the phone is signed in and that the server cannot be reached afterwards.